When the session to the app server drops or times out, AS_ApplyUpdates and EjecutarSQL reconnect and then send the same delta or SQL a second time. The service may already have applied the first attempt, so data can be written twice. A second failure on ApplyUpdates also escapes as a raw WCF exception instead of a COMException. Writes should reconnect, report the failure, and not be resent.

Today both write paths catch CommunicationException and TimeoutException, call InicializaServer, and then issue the call again. For AS_ApplyUpdates that retry sits outside any guard, so a second failure leaks out as a plain WCF exception. For EjecutarSQL the input is cast again and the SQL goes out a second time. The retry pattern fits reads like Progreso or BuscarFechaServidor, where a repeat is harmless. For writes it is wrong: a timeout does not tell me whether the service committed, so a blind resend can duplicate rows or updates. I still reconnect in the handler so the next call has a live session, but I then throw a COMException built from the exception type's FullName and the client's Message text, and I do not call the service again. Set_Appserver also swaps the channel on every reconnect without aborting the old one. Since reconnects happen on every communication or timeout failure, I abort the previous IClientChannel first.

In the tests, ApplyUpdates and EjecutarSQL come out of the "dropped session retries" test and move into the timeout test. There they must throw COMException with the expected message text, and LastCall must be "ProgramLogin(ana)". That proves the re-login happened and no resend followed. The two message formats differ slightly in spacing, so the assertions should pin each one exactly.